When a shipped data asset's JSON sets a field to null, such as a weapon's perk visual data, the field should reference nothing once the asset loads. Today the null is ignored or mishandled, so the field ends up filled with something anyway, and the asset no longer matches its data.

Asset builds the ScriptableObject with Read, then runs Fill over it to populate the fields the JSON leaves out. Read has no case for a JSON null. It falls through to the string, object and other branches, and for a null token that probably throws or produces a default object rather than null. Even if Read did return null, Fill would then see an empty field and fill it. So a field the data explicitly nulls is treated the same as a field the data omits.

I'm making two small fixes. First, Read returns null for a null token. Second, after Fill runs, Asset goes through the properties in the values whose value is null and sets the matching field from SerializedFields back to null, matching by field name. I reset after filling, rather than teaching Fill to skip these fields, because Fill is shared with other callers and carries more parameters. Setting the fields back afterwards keeps the change local to Asset.

If a property name has no matching serialized field, nothing should happen, which is why the lookup uses FirstOrDefault with a null-conditional. Whether a null inside nested objects or lists also stays null after Fill still needs a look. A test should load an asset whose JSON nulls a reference field and check that the field is null, while a sibling field the JSON omits still gets filled.